In the command router's type scan, the local names `_t`, `t_`, `a` and `_m` say nothing about what they hold, which makes the reflection loop hard to read and review. They should get descriptive names, and the scan should behave exactly as it does today.

ScanTypes walks every loaded assembly and every type in it. For each type that is assignable to IBehaviour and is not IBehaviour itself, it looks up a static non-public method named "create". If it finds one, it wraps that method in a Creator delegate and registers it under type.ToString(). Types without such a method are skipped with continue. None of that is wrong. The problem is that `_t`, `t_`, `a` and `_m` make a reader decode the loop. I'll rename them to behaviourType, assembly, type and createMethod, and touch no logic.

Nothing in the logic changes. The binding flags, the null check, the delegate creation and the registration key stay as they are. The StateManager code, which builds states through CommandRouter.Dispatch, gets the same kind of cleanup with the same care. A test should confirm that a behaviour with a private static create is still registered under its full type name, and that one without it is still skipped.